Skill, buff and achievement condition parameters are stored as strings and parsed as floats using the device's current culture. On devices with locales that use a comma as the decimal separator, values like "0.5" are misread or rejected. That breaks interval, ratio, duration and timing conditions. Number parsing should give the same result on every device, whatever its locale.

Right now SBDIntevalCondition reads m_Inteval from parameter 0 with a plain float.TryParse. When StartRightAway is set it also reads an optional m_StartTriggerTime from parameter 2. A plain TryParse uses the thread's current culture. So on, say, a German or French locale, config data written with a dot decimal is parsed wrongly or fails. For m_Inteval a failure means logging "SBDIntevalCondition: Parameter Error!" and returning false. For parameter 2 it logs the same error and falls back to m_DefaultStartTriggerTime. I want the parse to stay the same on every device, so I pass CultureInfo.InvariantCulture explicitly. With it I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the default overload already uses. That way only the culture changes, not what input is accepted. I could instead set the thread culture globally at startup. But that is implicit and easy to lose, so I spell out the culture at each call.

The same pattern appears in the other condition classes and in the shared GetInt/GetFloat helpers. It also appears in achievement checking, so all of those need the same treatment. A test should set the current culture to a comma-decimal locale. It should then check that "0.5" still parses as 0.5 for both the interval and the start trigger time.